Two members of `_System.Tuple0` store a value in a local variable and then immediately return that variable. These are `ToString` and the `AllSingletonConstructors` getter. This adds noise to code that people read and maintain. The members should return their values directly, and their observable behaviour must stay exactly the same.

`ToString` puts the literal "()" into a local `s` and returns it. The `AllSingletonConstructors` getter builds a `SingletonConstructorsEnumerable` with state -2, stores it in a local typed as `IEnumerable<_System.Tuple0>`, and returns that local. Neither local is used for anything else, so each one adds only a line. I'll return the expression directly in both places. The return type of the property already gives the interface view, so dropping the typed local changes nothing about what callers get. I'll keep the comment explaining state -2 beside the construction, because that detail is still not obvious.

Behaviour stays the same. `ToString` still returns the same string. The property still hands back a fresh enumerable in its not-yet-enumerated state on every access, so several callers can each enumerate on their own. Nothing else depends on these locals. A test should check that `ToString()` gives "()" and that enumerating `AllSingletonConstructors` yields the expected single `Tuple0` value each time it is read.